Several identifiers in the programming editor code are misspelled. The outline window field on ProgrammingWindow is called `instuctionWindow`, a local holding the clipboard format is `foramt`, and the device-variable window exposes `parammeterCount`. These typos make the code harder to search, invite more misspellings from anyone who types the name correctly, and look careless in a public field. The wanted outcome is that these names are spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same, and the project must still compile and wire up its outline tabs as before.

ProgrammingWindow declares a public field `instuctionWindow` of type InstructionOutLineWindow, a misspelling of its own type name. The class uses it in the register-events block, in the load-data block, and in the `onClose` and `onOpen` callbacks. On close it resets the view range with `ChangeViewRange(true)` and deselects the first outline tab. On open it calls `ChangeViewRange(false)`. Inside the `checkButtonEnable` lambda, a local named `foramt` holds the result of `ClipboardHelper.GetFormat()`. It is compared with `TaskEditor.Source.copiedFormat` to decide whether paste is enabled. None of this is a logic bug. The names are simply wrong, and a reader grepping for "instruction" misses the field.

I will rename the field to `instructionWindow` and the local to `format`, and leave every statement's logic and ordering alone. The local is used only inside the lambda. The field is public, so every external reference has to change with it. The Program setup code passes `program.instuctionWindow` into `_Tabs` for the outline tab group, and it must become `program.instructionWindow`. In the same setup code, `window.parammeterCount` is being corrected to `parameterCount`. That means the field on the device-variable parameter window type has to be renamed in its own declaration and in any other readers. I still need to search the whole project for remaining uses of both old spellings.

One edge case matters. If these windows are wired through serialized scene or prefab data keyed by field name, a plain rename could silently drop the reference. I need to check how the references are assigned. The Program code sets things up through `_Make` and `_Tabs`, which suggests wiring in code, but I have not confirmed that. Verification is mostly a clean build plus a check that the outline tabs still open and close with the correct view-range changes and tab deselection, and that paste enabling still tracks the clipboard format.